On Mono/Linux the SMS sending screen cannot be used. Send starts no run. Typing a mobile number into the address grid crashes the program. Clearing the form after loading the failure list leaves the grid in a broken state. That failure list also shows every sent row, not just the ones that failed. The periodic port check opens the modem a second time and takes replies that belong to the SMS library. The screen should behave on Mono as it does on Windows: validate, skip blocked numbers, send, and report an unplugged modem. Without this, no messages can be sent from Linux.

Right now the number check in the address grid calls `dgvAddressList.EndEdit()` and then reads the cell's value. On Mono that `EndEdit` raises the same validating event again, which calls `EndEdit` again, and this repeats until the stack overflows. The text being validated is already in `e.FormattedValue`. I'll read it from there and drop the `EndEdit`, so the check no longer re-enters itself. The empty-string default and the 10-character rule stay as they are.

The screen has no working send path. I'll write one that follows the cell check.
- Every real row must have a number, and the number must be 10 characters or start with "+" (the generator's numbers carry the country code).
- `Rows.Count` counts the new-row placeholder, so a list with only the placeholder is treated as empty.
- The message must not be empty.
- `dtsendingList` is built with the same four columns `btnStop` builds, so a stop can queue the rest. Any number listed in `btnRemoveDuplicatesforsendingsms` is left out.
- `startindex` and `noofmessagessent` are reset to zero, because only Pause and Stop should keep a place.
- The buttons are set for a running state, and `workerforsmssending` is started only if it is not already busy.

The queuing itself belongs to that worker, which is written next to the common sender. The form also gets a character counter and a remove handler for the blocked list box.

Loading the failure list binds a `DataTable` straight into `dgvAddressList` and replaces its columns. The query is asked for type 'N', but that is the report type, not the status, so sent rows come back as well. I'll put `Status='N'` on `dt1.DefaultView.RowFilter` rather than change `getSMSSentDetails`, which other reports probably share. A grid bound to a table shows its default view, so the filter applies directly. When the form is cleared afterwards, Mono's `Rows.Clear` empties the bound list but keeps the binding, and the designed `PersonName` and `MobileNo` columns never return. The cell check compares against `MobileNo.Index`, so it needs those columns back. If a data source is set, I'll unbind it, clear the columns and add the designed two again before clearing the rows.

The timer's port check opens a new `SerialPort` on `FinalPort`, discards the buffers and sends AT, and it never closes the port. On Windows a second open is refused while the library holds the port. On Mono the port is a device file and opens twice without complaint, so the AT and the read compete with the library for the modem's answers. The `ReadTimeout` of 100 only stopped the UI thread from hanging; it did not stop the competition. On Unix I'll skip the serial I/O entirely and only test whether the device file still exists. If it is gone, I'll throw an `IOException` worded as Windows words it, "The port '…' does not exist.", because the catch further down probably decides "unplugged" from that message; that still needs a look. The Windows path stays as it was, just without the timeout line.

Other parts of the project change with this:
- The scheduler's column-name checks need to match Mono's wording as well as .NET's.
- Handlers must be attached before `srv.Connect`, so the `DeviceConnected` raised at the end of `Connect` is heard.
- The core log file name should use only the last part of a port path such as /dev/ttyUSB0.

Tests should pin down:
- Typing a number into the grid under Mono no longer overflows the stack.
- Send rejects an empty list, a short number and an empty message.
- A blocked number is left out of the pending count.
- The failure list shows only rows with Status 'N'.
- Clearing after loading that list brings back editable PersonName and MobileNo columns.
- On Unix, removing the device file leads to the disconnect path, and an attached modem gets no AT from the timer.